Several UI scripts give local variables names that misdescribe what they hold. In the treasury item handler, the reward popup object is called `TestObj`, as if it were leftover debug code. Other scripts have similar misleading names. The names should say what each variable is, so readers aren't misled, and behaviour must stay exactly the same.

In the treasury reward branch, the script creates the GetEffectControl prefab under the object found as "AnchorCenter" and stores it in `TestObj`. It then fetches the `GetEffectControl` component and calls `OnSetInital` with the spirit list, position and head icon. The code works, but the name `TestObj` suggests throwaway test code. Someone reading it might delete the block or not trust it.

I'm renaming it to `EffectObj` because the object is the reward effect control. The same kind of cleanup goes into the other scripts in this pass:
- `ItemPrefab` becomes `ItemObj`, since it is an instance, not a prefab.
- `BtnName` becomes `TimesLabel`, since the label shows a count.
- `_ReduceCount` becomes `_AddCount`, since it is passed to `AddItem`.

Each variable is local, so only the uses in the same block change. The prefab path, parent lookup and arguments stay the same. There is no new logic to test. Compiling and checking that the reward popup still appears is enough.